Graphics code logs errors under several different subsystem names: Graph, Graphs, GRAPH and Graphing. The result is that graphics errors are scattered across categories and hard to filter or find. All graphics logging should report under a single subsystem, Graphics.

Right now FetchDates logs under LogSubsysEnum.Graph in two places: the GraphLogError call when the batch GetDateAtCum fails or the array lengths don't match, and the DbgError call in the catch block. Neighbouring graphics code uses Graph, Graphs, GRAPH or Graphing for the same kind of failure. Nobody can filter reliably on "graphics" while the category name depends on which file logged it. The project is settling on LogSubsysEnum.Graphics, so I switch both calls here to that. Every other argument stays as it is: the Debug level, the zeros, the "FetchDates" tag and the Reset-then-return-false flow.

A file-by-file alias would keep the split alive, so I don't want one. The sibling files get the same rename. Some of them also move off odd level names such as Exceptions_ErrorB and Exception to Error, and rename RecordStatus values. That probably means the enums themselves are being redefined, and the build will catch any call site I miss. A test should confirm that a forced FetchDates failure logs under Graphics and still returns false after Reset.